The PTT configuration presenter has several misspelled identifiers that make it harder to read and search. These are the discovery-stop method, the method that turns the read buffer into a config message, a timeout constant, and a comment that refers to one of those methods. Someone looking for "Discovery" or "Configuration" does not find these members. Please fix the spellings so the names match their meaning and the surrounding code. Behaviour must not change: discovery stopping, config parsing and the timeout value should all work exactly as they do now.

The presenter has a private method `DiscovryStop`. It calls `_view.BleView.DiscoveryStop()` and probably removes the BLE handlers that discovery start adds. It is called from `OnBtManagerCompleted`, `OnDiscoverStop`, and the connect path when `_discovering` is true. A comment in discovery start also names it. There is also `GetConfiguation(byte[] buffer)`, which builds `_configMessage` from the buffered bytes, and `_valueChangedTimout`, set to 500. None of these misspellings is a bug, but they break searching and make the names look wrong next to `BleView.DiscoveryStop`.

I am renaming them in place to `DiscoveryStop`, `GetConfiguration` and `_valueChangedTimeout`, and correcting the comment so it points at the renamed method. I am not adding wrappers or keeping the old names as aliases. All three are private, or a private const, so no outside caller can depend on them. The C# compiler will flag any reference I miss inside this class. I keep the value 500 and every method body unchanged.

One thing I need to check: the new `DiscoveryStop` shares its name with `_view.BleView.DiscoveryStop()`. That does not clash, because one is a member of the presenter and the other is called on the view object, but I will confirm that nothing in the class calls an unqualified `DiscoveryStop` meaning the view's method. I also need to search the rest of the class and project for uses of `_valueChangedTimout` and the old method names, for example in timers, reflection, or partial class files, and update them too. Nothing new needs a test. The existing build and any presenter tests should pass unchanged, which shows discovery stop and config parsing still behave the same.